The rename preview for packages and spools builds each new name from the find text, the replacement text and the match-case option. It does this through helpers named ComboSelectionReader and RangeSlider, which have nothing to do with string replacement, so nobody can tell what the preview does. The replacement rules should be plain and checkable in place. Find text is matched literally, case-insensitively unless match case is on. An empty find leaves names unchanged.

Today each preview row sets OldName to the package's PDF name or the spool's name. NewName is that name passed through ElementQueries.Sanitize after a replace. The replace goes to ComboSelectionReader.Replace when MatchCase is off and to RangeSlider.Replace when it is on. Probably one is a case-insensitive literal replace and the other an ordinary one. I still need to check their edge-case handling, so the inline version keeps the intent rather than copying them blindly. The same kind of cleanup is happening elsewhere, where odd wrappers give way to direct calls such as File.Exists and Contains.

For the case-sensitive branch, string.Replace works directly. It throws on an empty oldValue, so an empty or null FindText returns the name unchanged, and a null ReplaceText becomes "". For the case-insensitive branch, Regex.Replace with RegexOptions.IgnoreCase matches without regard to case. FindText goes through Regex.Escape so a dot or parenthesis is matched literally. Every "$" in the replacement is doubled so "$1" is not read as a group reference. The same logic is needed for packages and spools, and Sanitize still runs on the result.

Tests should cover:
- find text with regex metacharacters
- a replacement containing "$"
- mixed-case matches with and without MatchCase
- an empty find text
- a null replacement